Lua scripts can't get at the components of a GameObject they are handed, and they can't build the steps of ViewManager's order queue themselves. Our tests hide this: C# passes ready-made components, delegates and OperOrder objects straight into Lua, which real game scripts never receive. Scripts should be able to call go:GetComponent('TypeName'), getting nil when the component is missing. They should also be able to create queue steps with LuaFramework.ViewManager.OperOrder.New(oper, name, func, param). The tests should then drive these paths from Lua the way game code would.

Today the view tests cheat around the binding gaps. OperOrderQueueRunsItsStepsOneAfterAnother builds each ViewManager.OperOrder in C#, using method groups like vm.OrderOpenPanel and a C# lambda that sets a local waited flag. It hands them to a Lua Queue helper that only calls AddOperOrder and RunOperOrder. The sprite test likewise passes UISprite components directly into Set. Neither reflects what a Lua script can actually do. It only ever holds GameObjects, and it has no way from Lua to construct an OperOrder or turn a GameObject into one of its components.

The cause is missing wraps. I want a wrap for UnityEngine.GameObject exposing GetComponent by type name, returning whatever Unity gives back, so a missing component comes back as nil. I also want a wrap for the nested LuaFramework.ViewManager.OperOrder with a New taking four arguments. Its first argument is turned into a System.Action through DelegateFactory, and the third stays a LuaFunction. Both need registering in LuaBinder: OperOrder under a ViewManager module nested inside LuaFramework, and GameObject under a UnityEngine module. I could add a C#-side helper that hands out components instead, but that keeps the tests testing C#, not the scripting surface.

With that in place the OperOrder test builds all four steps in Lua through New. The first, third and fourth steps' oper closures call viewMgr:OrderOpenPanel, OrderOpenScene or OrderClosePanel, and step is a local Lua function. waited becomes a Lua global that I read back with RunLua, and the sprite Set takes GameObjects and fetches UISprite via GetComponent. The other test files need the same treatment: ShipMoveView, Seeker, PrefabLightmapData, SpinWithMouse, IOSSDKManager and the ETC controls go in as GameObjects and come out through GetComponent.

Edge cases worth pinning. The second queue step passes nil for name, func and param, so I need to check that CheckString and CheckLuaFunction accept nil there; they probably do. ShipMoveView's Keep should assert that asking for an absent Seeker yields null. SpinWithMouse should still reject a raw GameObject for target with "UnityEngine.Transform expected", leave target nil, and accept the Transform from GetComponent('Transform'), the same object as model.transform. The queue test must still show only "1+" logged after the first run and MainScene not yet open.